In the horizontal (bar-oriented) line/area chart, where the value and date axis runs left to right, several things render wrong. Point positions follow the vertical direction setting instead of the horizontal one. With three or more axis break ranges, points past the second range land in the wrong place. In 3D mode, the depth faces are offset along the wrong axis and come out incomplete. Custom point images also keep their image files locked and leak memory on every redraw. The chart should place, break and extrude points correctly along the horizontal axis and release point images after drawing.

This drawing code lays points out along a horizontal value axis. It computes `XFactor` from date spans (days, or minutes for finer `DateType`) and from break-range offsets. Every one of those assignments multiplies by `tempFactor.FlagDirectionTop`. That is the sign for the vertical axis, so reversing the horizontal axis has no effect, and reversing the vertical one flips points horizontally. The factor that belongs to an X position is `FlagDirectionRight`. I will use it in all four `XFactor` assignments: the two date cases and the two break-range cases.

The break-range loop has a quieter bug, and its comment admits it. `TempOldEnd` is set only when `count2` is on the first range. Every later range then adds its start minus the first range's end, not the previous range's end. With two ranges this gives the same result, which is why the 0-100 / 500-600 example in the comment looks right. With a third range, the gap gets measured from the end of range one, so the gap between ranges one and two is counted again along with range two's span. The fix is to update `TempOldEnd` to the current range's end on every pass. The `else` branch therefore becomes a block that adds the gap and then records the new end. I will rewrite the comment to say that the offset is measured from the previous range's end. The walk-through example can stay, because its numbers don't change.

For the 3D extrusion, `tempPF` currently keeps `lpoints[i].X` and puts the depth offset, `end` or `start` plus the column count times `ThreeDCount`, into Y. In a horizontal layout the depth offset is the horizontal coordinate and the point keeps its own Y. So both constructions need their arguments swapped, with the offset as X and `lpoints[i].Y` as Y. The rest of the face assembly into `npoints2` stays the same.

Further down, `npoints1` is reallocated as a new four-element array at the top of every `j` pass. The nearby comment says the faces are filled partly on `j == 0` and completed on the last pass. Reallocating throws away whatever the first pass wrote, so the face drawn at the end is missing corners. I will allocate it only when `j == 0` so it survives across passes. That depends on `j == 0` always running first, which the loop structure and the comment both assume. If `ThreeDCount` were 1, the first and last pass would be the same pass, and allocating on `j == 0` still covers that. I should still check that nothing reads `npoints1` between passes and expects it to be fresh.

For `PointType` images, `new Bitmap(path)` keeps the file open and holds GDI resources until the object is collected. Since this runs once per point per redraw, it piles up, and the user can't replace the image file while the chart is alive. Wrapping the creation in a `using` around the `DrawImage` call disposes it right away. `PointImage` keeps pointing at a disposed bitmap afterward, so I need to confirm that no later code in this method reads it. Loading the bitmap once and caching it would save work, but it adds a lifetime question this method doesn't own. Disposing per draw is the smaller fix.

Tests should cover several cases. The horizontal chart with the right-direction flag reversed should mirror points while changing the top flag does nothing. Three break ranges, such as 0-100, 500-600 and 900-1000, should put a value of 950 at 0 + 400 + 300 = 700 units, where the current code gives more. A 3D series should produce depth faces offset horizontally, with all four corners populated. After drawing a chart with a point image, the image file should be deletable or overwritable.